The ProtoFlux wrapper components for async value function proxies (the five-argument AsyncValueFunctionProxy, its sibling arities and the object-valued AsyncObjectValueFunctionProxy) do not point at the runtime node they are meant to wrap. Inside each wrapper, the unqualified node type name probably resolves to the wrapper class itself. As a result, NodeType, instantiation and instance association all refer to the wrong type. Nodes of this kind cannot be created or bound correctly. Every wrapper should report, create and accept the real FrooxEngine.ProtoFlux.CoreNodes node of matching generic arity.

Each wrapper class is declared with the same simple name and the same generic arity as the runtime node it wraps. Inside the class body, a bare reference such as AsyncValueFunctionProxy<T0,T1,T2,T3,T4,TResult> therefore probably binds to the enclosing wrapper before any imported namespace is considered. So NodeType returns the wrapper's own type, and TypedNodeInstance is typed as the wrapper. The instantiation method constructs another wrapper and returns it through "as N". The pattern check in AssociateInstanceInternal tests for the wrapper type, so a real runtime node would be rejected with the ArgumentException, and the error message would name the wrong type as well.

I want every one of these references to name the runtime node explicitly. Qualifying them as FrooxEngine.ProtoFlux.CoreNodes without a prefix is probably not enough. At least one of these wrappers lives in FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, and a partial qualification could resolve relative to that nested namespace. The global:: prefix removes that ambiguity. A using alias is a poor fit because these types are open generics over type parameters. Renaming the wrappers would change their public type names, which other code probably depends on, so that would need a separate look.

The same correction has to be applied to every sibling arity and to AsyncObjectValueFunctionProxy. That covers NodeType, the TypedNodeInstance property, the construction in the instantiation method, the "is" check and the typeof in the exception text. A test should check three things for each arity. First, NodeType equals the CoreNodes generic type closed over the same arguments. Second, instantiation yields an instance of that runtime type. Third, association accepts such a node, and it throws ArgumentException for a node closed over different type arguments.